The race item classes are full of explicit upcasts, such as `(WPBinderObj) this`, `(ItemBase) this` and `(BuffBase) new BuffX()`, at calls where the argument already has a compatible type. These casts are noise that hides intent. They should go, so that the item code reads cleanly while behaving exactly as before.

In this item, `take` goes to `STATE_PREPARED` and calls `this.fc._wpBinder.unbindObj((WPBinderObj) this)`. `rest` re-parents the collect effect and calls `bindObj((WPBinderObj) this)`. The same pattern appears across the other items. They pass `(ItemBase) this` to `ctrl.addItem` and return it, and they wrap every `new BuffSlow()`, `new BuffRage()` and so on in `(BuffBase)` before `addBuff`. The class probably derives from or implements `WPBinderObj`, so the cast is an implicit upcast and does nothing. Dropping it changes neither the runtime value nor the binding.

The one risk is overload resolution. If `bindObj` or `unbindObj` has another overload that a bare `this` would prefer, removing the cast could change which method runs. I need to check the binder and `addBuff` signatures before I strip anything. I will remove the casts in every item file at once so the style stays consistent. A check should confirm that the build compiles and that picking up and respawning a box still unbinds and rebinds it.